The main window's tab control still has the designer's default numbered name, so the code that forwards input to the active tab is harder to read than it should be. Give the tab control a plain, descriptive name. Nothing the user sees should change. Keys and mouse presses, releases and double-clicks must still reach the selected tab when its content is a watcher tab, and must still be ignored when it is not.

The window's code-behind reaches the tab control as tabControl1 in four places. One is the key handler, which sends any other key to the selected tab. The other three are the OnPreviewMouseDown, OnPreviewMouseUp and OnPreviewMouseDoubleClick overrides. Each one takes tabControl1.SelectedContent, casts it with "as" to HomeMedia_Watcher.Interfaces.IWatcherTab, and bails out when the result is null. That null guard is what keeps content that does not implement IWatcherTab from getting any input. The behaviour is fine; only the numbered name is the problem. I'm renaming the element to tabControl and updating all four references to match.

I considered pulling the repeated cast into a single helper that returns the selected IWatcherTab, since the same line appears four times. I'm leaving that for now so this stays a pure rename and the null-check behaviour can't shift by accident. The rename only works if the x:Name on the element in the window's markup changes along with the code. The generated field comes from that name, so a mismatch fails the build rather than failing quietly. Other parts of this file, and any other code that reaches the control by name, probably still need a look for leftover tabControl1 uses. To check it, the project must compile. Then switching tabs should still route keys, mouse down, mouse up and double-clicks to a selected IWatcherTab, and a tab whose content is not an IWatcherTab should still get none of them.